Several things in a quick match go wrong. After a goal or restart, the skaters are not put back in their start spots and keep drifting. The puck going over the rink after the final horn restarts play. The puck does not reappear at a restart when it has been hidden. When the match starts, the audio mix stays on the menu settings. All of these need fixing so a match plays correctly.

Right now ResetPlayerPositions has an empty body, so nothing moves the home or away Rigidbodies back after a reset. I'll loop over homePlayers and awayPlayers separately, since the two arrays may differ in length. Each player gets its homeStartPos or awayStartPos entry, and its velocity is set to zero so it doesn't keep sliding. This assumes the start-position arrays match the player arrays in length, which I should confirm where they get filled.

Puck_OnPuckOverRink sets m_Puck_OnPuckOverRinkPending no matter what state the game is in. After the horn, that pending flag probably triggers a restart. Goals are only counted while play is on, so the over-rink event should follow the same rule and only count when state is GameOn. PuckStart has its test backwards: it only calls SetActive(true) when the puck is already active, so a hidden puck never comes back. The check needs to be negated. At match start, the music switches to acGame but the code transitions to menuSnapshot, when it should use gameSnapshot. Tests should check that "snapshot gameSnapshot" follows "music acGame", that the puck is shown after the intro, that players are back at their spots with zero velocity after a goal, and that going over the rink after the horn does not restart play.